When the Finish button in the configuration dialog is pressed with the Crier Count box empty, the plugin wipes the existing leg_info.ini and can break the generated constants script. It should refuse with a clear message and leave the existing module files untouched.

Right now the Finish handler opens a StreamWriter on sWriteConfigFile near the top, before anything checks the form. Opening that writer truncates any existing leg_info.ini at once, so an empty or non-numeric Crier Count still destroys the saved configuration. The count also ends up in an integer constant in leg_info_constants, so bad input would produce a script that doesn't compile. I'll parse textboxCrierCount with int.TryParse first. On failure I'll show "You must enter a Crier Count first." and return before any writer opens. I'll also move the config writer below the block that creates the script resource, so the file is truncated only just before it is rewritten. Simply reordering without validating would still write garbage, so both steps are needed.

The test should open the dialog with an empty count on a module that is already configured and expect that message. It should then confirm that leg_info.ini still holds CRIERCOUNT=5 and that the constants file still has "const int CRIERCOUNT = 5;". Finally, a valid "5" should finish with no message and leave exactly one leg_info_constants script.